Two problems. First, the post-auth message timer is sometimes set up from a background callback, so its countdown may never fire, and the message stays up. Second, logging out while the VPN is connected stalls if the VPN cannot be disconnected. Logout should then continue instead of waiting for a disconnect that never arrives.

The post-auth callback already marshals UpdateLabels through Program.Invoke, which tells me it can run off the UI thread. Yet it sets PostBmsTimeout.Interval and Enabled directly. PostBmsTimeout is probably a Windows Forms timer, and those tick on the thread's message loop. Starting one from a worker thread means the tick likely never arrives. I'll wrap both assignments in Program.Invoke, the same way UpdateLabels is handled. I won't switch to a threading timer, because the tick handler probably touches UI. The guard that skips zero, negative or day-plus durations stays as it is.

StartLogout currently returns whenever the VPN is CONNECTED. It assumes a later state change finishes the logout. If Bal.DisconnectVPN fails, that change never comes and logout hangs. I'll return early only when DisconnectVPN returns Bal.Errors.SUCCESS, and otherwise fall through to the normal logout path. A test should cover two cases: a failing disconnect still completes logout, and the timer fires when the callback runs on a worker thread.